When the updater runs in E-Service mode, the E-Service result file is never told how downloading and installing are going. The packages are downloaded and installed, but the file shows no per-package outcome and no progress for the download or install phases. A caller that watches this file cannot tell which packages succeeded or failed, or how far each phase has got. While E-Service mode is on, each package's download result and install result, and the percent done of each phase, should appear in that file as the run proceeds. Runs outside E-Service mode should not change.

The SDK's download loop records each update's result with SetResult: DOWNLOADED on success, and DOWNLOAD_FAILED on an exception, after which the update is taken out of pendingInstall. The install loop moves the task progress forward with SetTaskProgress(50 + 50 * (i + 1) / install.Count). These results go into DataBase and UpdateTaskListDataBase, and progress goes through SetTaskProgress. None of it reaches the XML file at Tvt.XmlHelp.XmlHelp.StrXmlFileForEService, which is what the E-Service side reads. That missing link is the whole gap.

I'll add one private helper and call it from both phases. It does nothing unless EnvironmentManager.BEServiceMode is set and the file name is not empty, so normal runs behave as before. Otherwise it loads the file and picks the child of the root element named after the phase, "Download" or "InstallResult". It sets a Progress attribute on that element, then sets the result attribute on every Package element under it whose id matches, ignoring case. Then it saves the file. I load and save on every call instead of holding an XmlDocument open for the whole run. The file is shared with whatever reads it from outside, and probably with other E-Service writers, so each update should land on disk on its own. The file is small, so the extra I/O is not a concern. A failed write must never break a download or install, so every exception is caught and logged with logger.Severe.

For the install phase I report u.Status.ToString() right after each package is handled, with progress 100 * (i + 1) / install.Count, next to the existing SetTaskProgress call. For the download phase the loop has no index I can use, so I keep a local handled counter. I increment it in both the success path and the catch block, so a failed download still advances the phase progress, and the progress is 100 * handled / all.Count. The reported status is DOWNLOADED or DOWNLOAD_FAILED, the same value passed to SetResult. Whether every update in all actually reaches one of these two paths still needs a look. If some update is skipped before either path, Download progress will end below 100.

The edge cases all fall into the catch block. If the file is missing, doc.Load throws. If the root has no element for the phase, DocumentElement[phase] returns null and SetAttribute throws. Both are logged and skipped. A package id that appears nowhere in the file just updates Progress. Repeated ids all get the result. The download may run alongside other work that writes the same file, so concurrent writers are worth checking. I also extend the class summary so it says that E-Service mode writes these results.

A test should turn on E-Service mode and point StrXmlFileForEService at a file containing Download and InstallResult elements, each with a Package element for the update under test. After a download and install run, it should check that both Package elements carry the expected result and that each phase's Progress is 100. A second case should show that a file missing a phase element, or a run outside E-Service mode, leaves the update flow working.